This headline control has two problems. It still draws its text when the headline text is set to be hidden. Its size changes never reach SizeChanged subscribers. The hidden state should produce no drawing, and layout code listening for size changes should be notified like it is for any other control.

Right now OnPaint always sets up anti-aliasing and ClearType hinting and draws, whatever headLineTextVisible says. So hiding the headline has no visible effect unless something else covers it. OnSizeChanged only calls Invalidate and skips the base method, and its own doc comment admits that SizeChanged subscribers never hear about it. Any parent layout or anchoring logic that relies on that event is probably left stale.

For painting, the plainest fix is to return early from OnPaint when headLineTextVisible is false, before any graphics state is touched. I can't see whether the rest of OnPaint calls base.OnPaint, so I'll check that the early return doesn't skip anything else the control needs. For sizing, I call base.OnSizeChanged(e) first and keep the Invalidate, so right-aligned text still follows the new width, and I correct the doc comment to match. A test should confirm that a SizeChanged handler fires on resize. It should also confirm that nothing is drawn when the flag is false and that drawing returns when it is set back to true.